Across the mini-game managers, several member names carry typos. The singleton accessor on LionGamManager and GiraffeGameManager is spelled "Instacne", and the button handlers are prefixed "__Clik..." rather than "__Click...". Some handlers in the ostrich manager already use the correct "__Click" spelling, so the codebase is inconsistent. These names are hard to search for, look careless, and anyone calling the singletons from tests or other scripts has to type the typo. The accessor should be spelled "Instance" and the handlers "__Click...", everywhere they are used, with no change to game behaviour.

In LionGamManager, the static singleton property is named Instacne. In Start, the left and right buttons get onDown and onUp handlers named __ClikBtnLeftDown, __ClikBtnRightDown, __ClikBtnLeftUp and __ClikBtnRightUp. Both back buttons point at __ClikBtn_Back, and the restart button points at __ClikBtn_ReStart. Nothing is wrong with the logic. The problem is only the spelling, and ElephantGame, GiraffeGameManager and OstrichRunningSceneManager repeat the same misspellings. The ostrich manager already mixes __ClickBtnBack and __ClickBtn_ReStart with __ClikBtnLeft, which shows the spelling is not applied consistently even within one file.

I'm going for a plain rename rather than keeping the old names as obsolete aliases or forwarding properties. These are private handlers. The singleton property is used inside the project, for example by GiraffeGameManager on its ps field and by the GiraffeLionCrocodileTests fixture. An alias would preserve the typo and keep the inconsistency alive. I'll rename the property to Instance and each handler to the matching __Click form. The bodies stay exactly as they are: the back handler still loads "ARScene", restart still zeroes score, and the down/up handlers still flip isPointDown_LeftBtn and isPointDown_RightBtn (the down ones still guarded by canMove).

The risk is anything that refers to these names by string instead of by symbol. The handlers are wired through EventTriggerListener delegates in code, not through Inspector-assigned UnityEvents, so the scenes shouldn't reference them. The ostrich buttons use onClick.AddListener in code too. I still need to search the project for "Instacne" and "__Clik" to catch any SendMessage, reflection or scene-serialized references, and any other scripts that read LionGamManager.Instacne or GiraffeGameManager.Instacne. The compiler will flag symbol uses, but not string uses. I'll also check the other managers not in front of me for the same typos so the cleanup is complete. I'll leave names like _InstroduceBtn and dowmTime alone for now, since they aren't part of this rename.

For tests, the existing GiraffeLionCrocodileTests fixture should switch its G and L accessors to the new Instance property. Its current assertions then serve as the check that behaviour is unchanged. The key things to confirm are that the singletons still resolve, and that pressing and releasing the lion's left and right buttons still sets and clears the pointer-down flags. Restart should still reset the score text to "0", and back should still trigger the scene load. A project-wide compile with no remaining references to the old spellings is the main gate.